The FetchUrl helper, which appears in more than one place, is cluttered with throwaway locals. It builds a timeout value only to assign it, then renames the stream. Tidy it so it reads directly, with no change in how requests behave or how long they wait.

Right now FetchUrl creates an HttpClient and builds a TimeSpan from LAST_CONNECTION_RETRY_TIMEOUT into a local `timeSpan`, only to assign it to `http.Timeout`. It then awaits `GetStreamAsync` into `response`, copies that into `stream`, and reads the stream to the end with a StreamReader. Neither `timeSpan` nor `response` is used for anything else, so they add noise. I will assign the TimeSpan straight to the Timeout property and await the stream directly into `stream`. The `ConfigureAwait(true)`, the `using` declarations and the read path stay exactly as they are, so behaviour is unchanged.

The same helper appears in another file with a literal 30-second timeout, and I will clean it up the same way so the two copies stay alike. Merging them into one shared helper is tempting, but their timeout sources differ. That would be a larger change than this tidy-up calls for. Because nothing observable changes, the existing tests should pass unchanged. Any test just needs to confirm that the configured timeout still applies and that the body is returned intact.